The configuration file view never reloads when the server really changes components, configuration codes or the software version. It listens for reasons no client ever raises. It should refresh on those three real changes and quietly ignore a components change that is still in progress or was aborted.

Right now the handler reloads on EXPERT_CHANGE_REJECTED, OTHER_PASSED_CHANGES and OTHER_REJECTED_CHANGES. It ignores USER_READY_SUCCESS and EXPERT_CHANGE_PASSED. These are placeholder members in EventReason that no client raises. The reasons the client does raise are ComponentsChanged, ConfigurationCodesChanged, SoftwareVersionChanged, ComponentsChanging and ComponentsChangingAborted. All of those fall into the default branch here, so the shown data goes stale. Several other listeners have the same problem under their own invented names, such as User, UserChanged and Insert, though Overall and Reload are aliases of ComponentsChanged.

One option is to alias the old names to the real values, as the enum already does for Configuration and Reload. I won't do that. Aliases hide which reason actually fires, and two aliases of the same value in one switch will not compile. Instead I'll trim EventReason down to the real reasons plus the REST client's names. Then every listener switches on those five reasons, and they all have to change together.

Here, the three "changed" reasons trigger OnReloadRequired and the two "changing" reasons return. A test should raise each of the five reasons and check that exactly the three cause a reload. It should also check that an unlisted value still reaches the default branch.